Several scripts, including the pause and resume button code in YoyoController's OnGUI, are cluttered with casts the compiler doesn't need. There are explicit float casts on Rect arguments and "as" casts on Instantiate results. The code should be tidied so it reads plainly, with no change in behaviour.

In OnGUI, both the pause branch and the resume branch build the button area with a Rect. Every argument is cast to float by hand: Screen.width-100, then 0, 100 and 100. Screen.width is an int, so the subtraction is an int expression. Int converts to float implicitly, so the Rect constructor accepts these values as they are. The casts add noise and change nothing at runtime. I'll drop them in both branches so the area stays at the top-right corner, 100 by 100.

The same cleanup covers the Instantiate calls in the menu, environment, energy and main controllers. There, "as Transform" and "as GameObject" follow Instantiate on a typed argument. This probably relies on the generic Instantiate overload returning the argument's type, so it's worth confirming that the Unity version supports it. There is no new logic to test. A quick check that the pause button still toggles, and that spawned objects still appear, should be enough.